MeshSprite is cluttered. CreateAlphaFadingMaterial and the alpha-fading colour setter both guard against the MeshRenderer being missing, though the class requires one. That guard can also hide a setup mistake by quietly doing nothing. Several comments are long and restate details better left to the code. I want the class trimmed so it only checks what can really be missing, with short comments.

MeshSprite declares RequireComponent for both MeshFilter and MeshRenderer. CreateAlphaFadingMaterial calls Prepare() first, which probably assigns mr from that required component, yet it still checks mr == null before looking at sharedMaterial. The colour-setting path does the same with mr != null. I will drop the mr checks and keep only the sharedMaterial checks, because a material can really be unassigned. If mr were ever null here, it would mean Prepare or the component setup is broken. I would rather that throw than have CreateAlphaFadingMaterial silently return null or skip the colour. In the colour path, Prepare only runs indirectly through StartAlphaFading when fading has not started yet. So I still need to confirm that every route into it, including the path where alpha_fading is already true, has mr assigned by then.

I am also shortening comments: the class summary becomes one line about a quad repeated along x and cut by the clipper, and SetTexture's note shrinks to bundle versus Resources. No other behaviour changes. A test should pin down that CreateAlphaFadingMaterial returns null when the renderer has no sharedMaterial. It should also check that setting the fading colour updates sharedMaterial.color when a material is present.